The setters for ExtractInnerFeatures and MergeFeatures on the vector map source pass the native handle to interop but do nothing to keep the managed wrapper alive afterwards, unlike their getters. The wrapper can be collected or finalized mid-call and free the native object while it is still in use. Both setters should keep the object alive through the native call, the same way the getters do.

The doc comment on ExtractInnerFeatures says plainly that the getter keeps this alive after the native call and the setter does not. Both setters pass this.getNativeObject() into InterMAPhics.Interop.VectorMapSource and return. Once the handle is read, the JIT may treat `this` as dead, so a finalizer can run and release the native object while the native setter is still using it. The getters already avoid this, presumably by calling GC.KeepAlive(this) after the native call, so the setters are simply inconsistent with them.

I will put GC.KeepAlive(this) at the end of each setter, after the block that contains the CA1416 pragma. That way it covers whichever branch runs. MergeFeatures has the same shape, so it gets the same fix, and I will update the doc comment to say that both accessors keep the object alive. I am not switching to a SafeHandle-based design, because that is a larger change than this gap needs. A deterministic test is hard to write. At most, a stress test can call the setter on an otherwise unreferenced instance while forcing GC and finalization, and check that nothing crashes.